The IEC 61131-3 plug-in no longer builds against the current shared library. In the models code, the bare names `Binding` and `VariableBindingCheck` now appear to resolve to more than one type, so the compiler cannot tell which one is meant. Some callers also need to parse type-definition text without having a project at hand, and today they cannot. The plug-in should compile cleanly again. The bit-mask handling for variable bindings must behave exactly as before, and parsing types from text must work both with and without a project.

This models file imports several namespaces at once, including Jalvador.SharedLibrary.Global and the plug-in's own namespaces. The code uses `Binding` unqualified and calls `VariableBindingCheck.VariableBitMask` in three binding-mapping loops. Two of those loops build the mask map and one clears it. Probably another imported namespace, or the plug-in itself, now exposes a type under each of these names, so the references have become ambiguous. The same pattern shows up in sibling files that also get aliases or full qualification, such as the compatibility check on `VariableFactoryToBindingType`.

For `Binding` I am adding a using alias that points at Jalvador.SharedLibrary.Global.Binding. That settles every use in the file at once without touching the bodies. For the mask calls I am writing out `SharedLibrary.Global.VariableBindingCheck` at each call site instead of aliasing it. There are only three calls, and naming the shared-library class explicitly makes it clear the mask comes from there rather than from a local helper of the same name. The logic inside the loops stays as it is: the index is still `Index + i`, and the `TryGetValue` merge and clear paths are unchanged.

Some callers call `ParseTypes` with just the text and an exception list. I am adding a two-argument overload that forwards to the existing one with a null `IProject`. This is not behaviour-neutral unless the three-argument body tolerates a null project, so I still need to check every place it reads `project`. A test should parse a small type text through both overloads and get the same definitions and warnings. It should also confirm that a repeated type name still throws without a project, and that the masks computed for a multi-index binding match what they were before.